Several variables in the profile and button-mapping code have names that say little or mislead. The default-button handler uses `val`, `profile_tmp` and `radd`. The save paths call a copy of button data "profile data". The name being edited in the rename box is called `StringTemp`. Anyone touching the byte layout or the rename flow first has to work out what each one holds. I want these renamed to say what they hold: slot, block, offset, button data, focused name, link info. Behaviour, file contents and byte layout must stay exactly the same.

The default-button handler reads the clicked button's name, such as B1_D through B8_D. It picks a slot number and fills the first five bytes of a 512-byte scratch array with a default code. It then writes twelve bytes into ProfileButtonData at 512 times the slot plus 2048 times Define.Profile. Byte 3 of the target is forced to 1, the scratch bytes 3 and 4 move up one place, and scratch bytes 5 to 10, which are still zero, clear target bytes 6 to 11. None of that logic is wrong for this task. What is wrong is that it reads as `val`, `profile_tmp` and `radd`, and the comments have to say what those mean. I am renaming them to `slot`, `block` and `offset` so the code states it directly.

The same problem shows up nearby. The save paths copy the current profile's 2048 bytes of button data into an array called `NewProfileData` and write it to the ".B" file. Right beside that, the real profile data goes to the ".P" file, so the name invites a mix-up. `NewButtonData` fits better. The rename box keeps the name it had on focus in `StringTemp`. That value decides what gets restored on focus loss and which files get copied and deleted, so `FocusedProfileName` describes it. In the app-link check, `GetProfileName` is really the whole link record. Its element 1 marks a link and element 2 is the profile number, so `Link` is more honest. The ".L" lines read on profile load become `linkLines` rather than `linkprogramByte`, since they are strings, not bytes.

The repeated if/else blocks in the handler suggest a table of slot and code values, or an Array.Copy into ProfileButtonData. I am not doing that here. A pure rename is easy to review and cannot change the byte layout, while a restructure would mix a behaviour risk into what should be a naming pass. The slot chosen for B8_D, and the fact that slot 7 is never written, deserve a separate look rather than a quiet change inside a rename.

Comments that name the old identifiers have to follow. These include the notes on byte 3 and on the zeroed tail of the block, the focus-handler comment, and the note that the focused name moves only after all six file steps succeed. `StringTemp` is a field, so its declaration probably lives in another part of the class and has to be renamed too. I still need to search the project for any other reads or writes of it, and of the other names, so nothing is left pointing at an old identifier.

The edge cases to protect are the existing paths. An unknown button name returns before InitProfileChange runs. An empty rename restores the focused name. A failed File.Copy leaves the focused name unchanged, so losing focus puts the old name back. The ".B" and ".P" files are written only when a name is stored for the profile. Each of these must behave exactly as now, which a rename should guarantee as long as every use is caught.

A test should click each default button in a given profile and check the twelve bytes written at the computed offset. For example, B3_D in profile 1 should start at 3072 with byte 3 equal to 1 and bytes 6 to 11 zero. It should also check that the rest of ProfileButtonData is untouched. A second check should confirm that saving produces the same ".B" bytes as before, and that renaming a profile moves all three files and restores the name when the copy fails.